Many view value property declarations still pass special `ViewPropertyOptions` flags: `MandatoryForCommand`, `NotInEntity`, `TransientValue`, `AffectsValidation`, `Transient`, `IgnoreChange`, `NotMapped` and `IgnoreInputDependency`. We are moving the data-view layer away from these per-property behaviour flags. Declarations across the accounting modules should stop depending on them and use the plain default instead.

The save-basket view for the report generator is one example. All ten of its properties are marked mandatory for command. After the change, every one of them should be an ordinary view property. Their names, types and get/set behaviour must stay the same.

The basket view `PanierSvgGEView` declares ten static `ViewValueProperty` fields:

- `Repertoire` is a string.
- `DomaineTransfertPropriete` is a nullable int.
- `TransfertProprieteRightType` and `RemonteDomaineRightType` are `RightType`.
- The rest are bools: `EstTransfertPropriete`, `EstRemonterDomainesAutorises` and the four `EstVersion…Sauvegardee` flags.

Every one is built with `ViewPropertyOptions.MandatoryForCommand`. No other property in this block uses a different option, so the whole block carries the same special flag.

The wider effort is to retire these flags from view property declarations, so this file has to follow along. The sibling `ModeleSvgGEView` declares the same four `EstVersion…Sauvegardee` properties with `NotInEntity`. Other views and modules use `TransientValue`, `AffectsValidation`, `Transient`, `IgnoreChange`, `NotMapped` and `IgnoreInputDependency`. All of them are going to `None` together. Leaving the basket view on `MandatoryForCommand` would make it the odd one out. It would also keep a dependency on a flag we no longer want callers to use.

I could drop the options argument entirely instead of passing `None`. I don't want to rely on an overload I haven't checked for every generic shape used here. Some call sites also pass a default value before the options, such as `EstNouvelleBranche` with `true`, and removing the trailing argument there changes which constructor binds. Passing `ViewPropertyOptions.None` explicitly keeps every constructor call identical in shape. The edit stays purely a change of flag value, and it stays easy to review across many files. The property names given as strings, the generic type arguments and the owning view type all stay exactly as they are.

The risk is behavioural. `MandatoryForCommand` probably made a command on this view refuse to run, or report the view incomplete, while one of these values was unset. `Repertoire` is the obvious candidate, since a save needs a target directory. The nullable `DomaineTransfertPropriete` is another: it only makes sense when `EstTransfertPropriete` is true. Once the flag goes, that guard is no longer declared here. So the save/transfer command and its `CanExecute` logic still need a look, to confirm they check a missing directory or a missing domain on their own.

The same applies elsewhere:

- Losing `AffectsValidation` on `EstATransferer` in `PackagerView` may mean validation has to be re-triggered explicitly. Its doc comment says toggling must re-run validation.
- Losing `IgnoreChange` or `Transient` may mean those values now count as modifications.

These spots are worth checking rather than assuming nothing changes.

Beyond the files in this batch, I should search the solution for any remaining uses of these option members. Anything still passing them should move to `None` in the same sweep, so no view is left half-migrated.

For tests, I want to pin three things:

- Each of the ten basket properties reports `None` as its options.
- Reading and writing each property still round-trips its value, including null for the domain.
- The basket's save command still behaves sensibly when `Repertoire` is empty, whether it is blocked or it reports an error. That way, dropping the mandatory flag does not silently let an incomplete save go through.